In the method that checks whether the current template path exists, the local TextCleaner is named oldTemplateManagementdescription. The name is confusing, because the object just writes a blank file when the template is missing. It should get a name that says what it does, and behaviour must stay exactly the same.

This method builds OutputPath from baseFolder and the template name, then creates a TextCleaner from _settings. If the file at OutputPath does not exist, it reports an error. After a fallback is tried, if the path is still missing, it calls WriteBlankFile on that TextCleaner and refreshes with FillTemplates. The variable is called oldTemplateManagementdescription, which is unclear. It mixes an odd casing with a meaning, "description", that doesn't match its only use, writing a blank file. Calling it templateWriter states its role plainly.

This is a pure local rename inside one method. The declaration and the one WriteBlankFile call are the only references, so nothing outside needs to change. I'll keep the type, the ref _settings constructor argument, and the control flow as they are. No behaviour changes, so no new test is needed. Any existing check that a blank file is created for a missing fallback template should still pass unchanged.